Holding T on the main menu flips full screen on and off repeatedly instead of once per press. Separately, the exit door's "need the key" hint is already opaque if the player arrives late. It should fade in from zero when the player walks up.

In MainMenu's OnGUI, the full-screen toggle checks Input.GetKey(KeyCode.T). That is true every frame while T is held, and OnGUI runs several times per frame, so one press toggles many times. Switching to GetKeyDown alone still leaves the multiple OnGUI calls within the press frame, so I also gate on Event.current.type being Repaint. The test is renamed to say "once per press". It feeds two T frames and expects full screen on. Then it releases with "move 0 0" and presses T again for two frames, expecting it off.

In CikisKapi, the hint alpha is computed from Time.time. That is time since the game started, so a late arrival sees it already solid. I record girisZamani on the first OnTriggerStay step, while geldi is still false, and base alpha on Time.time minus that. The rate stays 0.125 per second, opaque at 8 seconds. Exit clears geldi, so re-entry restarts the fade. The test should now expect alpha 0 on entry and full opacity after waiting 8.1.